When a markdown circled-number list is rendered into an HWP document, every item gets the same marker, ①. A list of three items should come out as ①, ②, ③. The numbering should restart for each new list, whether the list is ended by another kind of paragraph or by a table. This way the output matches the source's intended ordering and readers can cite items by number.

Right now the ListCircledNum case in the paragraph renderer always calls ApplyBullet with the fixed character '\u2460'. It has no notion of position within a list, so every item gets ①. To number items, I need state that survives between paragraph calls. The simplest option is an instance field counter on HwpComService that I add to the base character. The paragraph renderer is called once per node with no list grouping in the AST shape I'm working with, so threading an index through parameters would mean changing the signature and the caller loop for little gain. Circled digits only run from U+2460 to U+2473, which is twenty glyphs. I clamp the offset with Math.Min(index, 19), so items past the twentieth reuse ⑳ instead of walking into unrelated code points.

Reset points matter. The counter starts at zero at the beginning of each render. It also resets whenever a paragraph of any other type is rendered, and when a TableNode is encountered, so two separate lists each start at ①. A blank line between items will therefore restart numbering, and that is probably acceptable. Tests should pin three consecutive items as ①②③, a restart after an intervening paragraph or table, and the clamp at item 21.